The tutorial test accepts MenuPlay as "opened" even when loading it was tried and refused, because MenuPlay used to not be laid out. It can load now, so the test should insist that MenuPlay is actually the current scene. Otherwise a failed load still passes.

Right now the tutorial test uses AssertOpened. It records Output.Length before an action. Afterward it passes if Scene equals the target, or if the output written since then contains the scene name in quotes. That second condition was a workaround for scenes that another issue still had to lay out. The refusal message counted as success. Now MenuPlay can really be loaded, so the workaround only hides regressions. The helper, and the marks taken before each action, can go.

I replace both checks with a plain Assert.Equal("MenuPlay", Scene). Two moments are checked: after "wait 2.1" once the good-luck text is showing, and after Main's OnClickPlayButton plus "wait 0.1". Those waits then have to be long enough for the load to finish, and the test will now reveal whether they are. The Opened helpers in the other test classes get the same tightening. The final Assert.Empty(Engine.Errors) check stays as it is.